When importing Raks invoice corrections, a correction that changes only the quantity should record the line's net price and discount as the difference between the values after and before the correction. A pure quantity change should therefore show zero price and zero discount, with the quantity delta negative where it drops. The goods import should also run the procedures before and after it, and show the after-import call in the detailed log.

For correction lines, the importer probably writes the line's after-correction price and discount into CENANETTO and RABATNETTO in FAKDETAIL, and that needs checking. It should not do that. The correction row should hold deltas, like ILOSC already does. If it holds absolute values, a correction that only changes quantity adds the full price and discount a second time to the corrected invoice. I will compute the price and discount as after minus before, in the same way as the quantity. I will not special-case pure quantity corrections, because a difference-based rule also covers price-only and discount-only corrections. Edge cases are a correction to zero quantity and one that removes the discount entirely. In both, the deltas must still come out right and must not simply copy the source line.

The goods import should call the procedures before and after it, including AFTERIMPORT, and report each call and its result in the log. In Import_MagazynyTowaryZdjeciaIStany I will run the import with -loglevel=0 and assert the line "AFTERIMPORT(1) = 0". I still need to look at whether that log level actually prints procedure calls in that form. For the correction, the existing test should read FAKDETAIL LP=1 of the document Id(4, 103) and pin ILOSC at -1 and CENANETTO and RABATNETTO at 0. That means the test source data needs a quantity-only correction, which I still need to confirm exists or add.